Selecting a component in the configuration view crashes with a KeyNotFoundException when that component has no general or P2P configuration panel built. Instead, selecting such a component should hide the corresponding panel, so every component can be selected without crashing.

When an item is selected, its Tag is read as a component string. That string then indexes m_ConfigGeneralList and m_ConfigP2PList directly to decide whether to show m_ConfigAudioGeneral and m_ConfigP2P. The existing comment already admits the problem. The dictionary indexer throws on a missing key, so the null check only handles keys that are stored with a null value. A component that never got a panel makes the handler throw.

I will add a ContainsKey guard before each indexer use. A missing key then falls into the existing else branch, which sets Visibility to Collapsed, and the stored-null case behaves as it does today. TryGetValue would avoid the double lookup, but keeping the current shape is a smaller change. I will replace the outdated comment.

A test should select a component that is missing from one or both dictionaries. It should confirm that no exception is thrown and that the matching panel is collapsed.